The form's send button looks enabled from the start, but it behaves as if disabled until something enables it. Once it has been disabled, pressing it should still send nothing, and releasing it should bring back the correct up or disabled texture. The button should act the way it looks.

Right now `isEnabled` starts as false, but the button is drawn with its up texture from the beginning. So a form with nothing ever calling MSGEnableButton shows a live-looking button that is disabled inside. `ButtonAction` also never checks `isEnabled` or resets the texture on release, so it climbs the hierarchy with `messageToSend` no matter what. It may be left showing whatever texture the press put on. I'm making `isEnabled` start as true so that state and look agree, and leaving MSGDisableButton as the one way to turn it off. In `ButtonAction` I'll first set `buttonMesh.material.mainTexture` to `buttonUp` or `buttonDisabled` depending on `isEnabled`, then return early if the button is disabled.

Checking in the handler keeps the guard next to the send. I'd rather do that than depend on input handling elsewhere to filter taps. A test should disable SendForm, tap it, and assert that the form isn't signed. Then it should re-enable the button, tap again, and check that the form is signed with the expected encoded answers.